Several battle tests still go into a level by hand: they open the menu, set the enemy round counter, tap start and wait a hand-tuned number of seconds. The shared helper that enters a level's war cannot start with rounds already done, so this sequence is repeated with different waits in each test. Tests should be able to enter any level with a given number of rounds counted as done in one call, with the same total timings as today. The shooting and crouching tests should also check that the archer plays the matching animations.

Today `Game.War(level)` runs `Menu()`, sets `LevelControl.Level`, taps at (512, 600) and waits 5.1 seconds. Tests that need a late round cannot use it because it never touches `CreateEnemy.Round`. So the finish-stage test, the per-level path test, J11 and J13 each inline their own copy and fold the 5.1-second load into one larger wait: 6.4, 9.1, 5.1 and 8.5 seconds. Those numbers are hard to read, because the loading time is buried in them.

I'll give `War` an optional second argument for the rounds already done, defaulting to 0, and set `CreateEnemy.Round` to it between the level and the tap. Callers that pass only a level keep working. A separate helper just for rounds would leave two nearly identical entry paths, so I'd rather widen the one that exists. Each inlined test then calls `War(level, rounds)` and waits only the remainder: 1.3 seconds after `War(1, 10)` in the finish-stage test and 4 seconds in the level loop. J11 needs no extra wait, since its old 5.1 seconds matched the load exactly. Each total stays as it was, so the moments the assertions check should not move.

J13 is the one case where the order changes. It used to set the `ScoreKeeping` kill counts before the tap. With `War` doing the tap, those counts are now set after the load, inside the war, followed by a 3.4-second wait. Whether that is safe depends on whether entering a level clears the kill counts or whether anything adds kills in that window. That still needs a look. If the start of the level clears them, setting them afterwards is actually the more reliable order. The score-board assertions, 3 at 20 each shown as 60, should catch any kills that are lost or added.

In the level loop, `Game.Reset()` still comes first on each pass. `War` sets the level itself, so dropping the separate `LevelControl.Level` assignment changes nothing. I should still check that the reset does not depend on the round counter being set before `Menu()`. `War` now sets it after `Menu()`, as the inlined code did.

Separately, I want the shooting and crouching tests to pin the archer's animations, not only its colliders and positions. While the fire area is held, `Main1` should be playing "Ready". Right after release, `WeaponLevel3` should be playing "Fire". While the crouch area at (900, 80) is held, `Main1` should be playing "Stand_Cround". I'll use that clip name exactly as the scene has it, even though the spelling is unclear. Each check goes right at the moment it describes: the "Fire" check comes before the assertion that the reload object is gone, and the crouch check comes while the press is still held. For the "Fire" check, the test needs weapon level 3 to be in effect, which the test's setup should already ensure.

These assertions only hold if the test harness reports whether an animation is playing. That probably needs support elsewhere, and I'll confirm it exists before relying on it. Taken together, the tests then pin two things: late-round entry reaches the same states at the same total times, and the archer's ready, fire and crouch animations follow the input.